Two document searches that use the `_FileEntry.ContentType` facet have one of its options the wrong way round. The search that also takes calendar types (`text/calendar`, `application/ics`) and the node's own file-entry search each need the other's setting. Each should filter its documents the way it is meant to.

Both methods call `SetValueFacet` on `_FileEntry.ContentType` with three booleans and a list of content types from `FileExtensions.FileTypeToContentType(FilesType.Documents)`. The first method also adds the calendar types to that list. The first and third booleans already agree between the two calls: false and true. The second boolean is where they differ. The calendar-including call passes true and the node-rooted call passes false. That second argument is what each view gets wrong, so the values seem to have been crossed between the two methods. I still need to check the `SetValueFacet` signature to confirm what that parameter does before relying on it.

The fix is to swap only that second flag in the two calls. The first then passes false and the second passes true. The content-type lists, the target query from `node.UID` to `_FileEntry` nodes across the `_AppearsIn`, `_SentEmail`, `_ReceivedEmail`, `_ReceivedEmailCC` and `_ReceivedEmailBCC` edges, and the other two flags stay as they are. I could add a new overload or rebuild the facet, but that would touch more code for what is only a mismatched argument. Other call sites that share this pattern probably deserve a look too.

A test for each method should check the facet configuration it produces, meaning the value of that second flag. It should also confirm that the calendar content types still appear only in the first method's facet values.